Analytics event names, PlayerPrefs keys and plugin class names are scattered as raw string literals across the player code, and the same "video_loaded" name is typed twice in one method. One typo would silently split the analytics data. Each name should be defined once and shared.

Right now this method builds a local eventName "video_loaded" for Unity Analytics.CustomEvent. It then builds a second local, answerEventName, with the same literal for Fabric Answers.LogCustom. The video_count, sdk and device parameters are filled the same way for both. Nothing keeps the two literals in step. A later edit to one would make the two backends report under different names without any error.

I am replacing both locals with one shared tracking-event constant that both calls use. I am doing the same across the project for the browse-style events, Umeng event names, PlayerPrefs keys and the UnityPlayer class name, so the whole change follows one pattern. The string values must stay exactly as they are. Existing dashboards and stored preferences depend on those names, so a check should confirm that the constant still equals "video_loaded". This file probably needs to import the constants namespace too, which still needs a look.